The tip objective code no longer builds against the current Objective constructor, because the named arguments it passes for the "starts complete" and "always show in HUD" flags do not match that constructor's parameter names. It needs to build again while keeping the same behaviour: each tip objective starts incomplete and its line is forced into the HUD, both when first created and when rebuilt after a load.

TipObjective builds its Objective in two places: the constructor, and the reload path guarded by !destroyed so a destroyed objective does not reappear in the HUD. Both pass initiallyComplete: false and alwaysShowInHUD: true. The Objective constructor probably now names these parameters complete and firstTime. Tip uses firstTime, and its comment says that flag is what forces a never-shown tip into the HUD. So the meaning is unchanged and only the names are stale. I will rename both call sites to complete: false and firstTime: true, keeping the same values.

I could switch to positional arguments and avoid depending on names. But the named form shows which boolean is which, and that matters when two bools sit side by side. Adding a compatibility overload to Objective would only keep the old names alive. Several other files need similar small fixes against changed APIs (GetBoundKeyName, AddLabel return types, ClosestNavSpot), so this belongs to the same build repair.

A check should confirm that a tip objective starts incomplete and shows in the HUD, that it shows again after a load, and that a destroyed one stays gone.